When the digital limits dialog is opened from the Batching Configuration screen, it can end up partly off screen, so its fields and OK button are hard or impossible to reach. It should always appear fully on screen so the batch limits can be entered reliably.

Right now the batch form opens csfDigitalCfg with StartPosition set to CenterParent and calls ShowDialog(this), so the batch form is passed explicitly as the owner. Centering on that owner is probably what pushes the limits dialog past a screen edge, for example when the batch form sits near an edge. The smallest fix is to call ShowDialog() without the explicit owner and leave WinForms to choose one, keeping CenterParent. I prefer this to computing and clamping a Location by hand, which would mean extra geometry code in the form. I still need to check that this really keeps the dialog on screen, and that it still behaves as a modal child of the batch form.

To pin this down I am extending the existing batch configuration test. Inside the csfDigitalCfg handler, while the dialog is live, I capture f.Bounds. After the run, I assert that Screen.PrimaryScreen.Bounds contains the whole rectangle, and I pass the bounds as the failure message so a miss shows where the dialog landed. The check only covers the primary screen, which is fine for the test environment. The existing DialogResult and register assertions stay as they are.